The mouse callbacks for command plugins (left button down, left button up and mouse move) wrap each newly created Document and Scene in an explicit cast to IDocument and IScene before passing them on. The casts add nothing and make three one-line forwarding functions harder to read than they need to be. Please tidy these callbacks so they pass the document and scene wrappers straight through. Behaviour must stay exactly as it is: the same plugin methods are called with the same arguments and return the same values.

OnCommandLeftButtonDown, OnCommandLeftButtonUp and OnCommandMouseMove each find the managed plugin through GetCommandPluginSlotValue on the CommandPluginRoot pointer at offset 8 from p. Each builds a Document from doc and a Scene from scene, converts the state with ToMouseState, and calls the matching OnMouse method on the plugin, mapping the bool result to 1 or 0. The (IDocument) and (IScene) casts are upcasts. They probably exist because Document and Scene implement those interfaces and the parameters are typed as the interfaces, so the compiler converts them implicitly anyway.

My plan is to drop only those casts and keep everything else: the pointer arithmetic, the slot lookup, ToMouseState and the ternary. One thing to watch is overload resolution. If a plugin type had overloads of OnMouseLeftButtonDown, OnMouseLeftButtonUp or OnMouseMove taking concrete Document or Scene types, removing the cast could bind to a different overload. So before editing I still need to check the signatures on whatever GetCommandPluginSlotValue returns. I also need to check that Document and Scene really implement IDocument and IScene. If either relied on a user-defined conversion, the cast would not be redundant.

Other callbacks elsewhere in the class may have the same pattern. The task only asks about these three, so I leave the rest for a separate pass. There is no behaviour change to test. A clean build, with every call resolving to the same method, is the real check. A test that fires a left-button event and confirms the plugin receives a document and scene and that its return value maps to 1 or 0 would still be a useful guard.